The stage play tests each define their own copies of small helpers: the player accessor, finding one object, placing the player, and waiting for a condition. The Stage 2 and Stage 3 tests also each have their own kill-and-check-loot routine. The copies have already drifted apart in signatures and behaviour. One shared set is wanted, so fixes apply everywhere.

Stage1PlayTests has its own static P that reads GameManager.Ins.mPlayer. It also has One<T> over FindObjectOfType, and Put(x, y = 0.2f), which sets the position and then runs one frame. Its Until takes a max of 600 and an optional keys string. Stage2 and Stage3 carry their own versions. Their Put takes no y, and Until has no keys argument; Stage3's Until has no default for max either. Each file also checks the kill its own way: an enemy dead within the frame budget, 5 to 10 MoneyObj and a single SoulItem. Stage3 fires a fixed X script, while Stage2 turns toward the enemy and loops up to six slashes.

I'll move P, One, Put and Until into GameTest as protected statics. I'll keep the most general signatures, which are Stage1's, so every caller still compiles. I'll also add a shared SlashToDeath taken from Stage2's more adaptive version. Stage1 then only loses its private copies, and Pos, Bar, Hp and Peak stay as they are. Because GameTest now declares these members, probably any other test class that still defines a member of the same name needs checking for hiding warnings or clashes. The existing Stage1 tests should pass unchanged. They pin down that the default y of 0.2 and the keys-per-frame behaviour of Until are preserved.